Data log mode settings, such as start and end conditions, sample rate, limits and notifications, do not come back when the application's settings file is loaded. The mode's view model never hears when settings are saved or restored. These settings should persist across sessions and reach the data log view model, the same way screenshot settings should.

At the moment the data log view model subscribes to BaseDataLogManager's run-control, mode-appeared, data-viewer and licence events, but not to its SaveSettings or LoadSettings events. The manager is being changed so that it joins the settings manager under a "BaseDataLogManager" section through SubscribeToSettings. That helper fills or reads the manager's section and then raises SaveSettings or LoadSettings with that same ArgMap. Nothing is listening on the view model side, though. So anything the view model keeps is neither written to the section nor restored from it. I am fixing that by hooking both events in the constructor, beside the other manager subscriptions, and forwarding e.SaveObject to OnSaveSettings and e.LoadObject to OnLoadSettings.

Using lambdas keeps the view model's hooks the same. The screenshot view model gets the same wiring. The view model writes into the manager's own section, so its keys must not clash with the manager's, such as "Filename" or "DatalogStartCondition". That probably still needs a look. A test should save, reload through a fresh settings manager, and check that the manager's values survive the round trip and that the view model's load hook receives the section.